The shared Perval enumerations have been renamed: EnumTypePartie's ACQUEREUR and VENDEUR are now BeneficiaireAcquereur and DisposantVendeur. Because of this, the PervalBien business code that sorts parties no longer compiles. It needs to build again, and the ordering must stay as it was: acquirers first, then sellers.

This comparer checks whether x is a PartieBase. If its TypePartie is the acquirer value, it returns -1. If x is a seller and y is an acquirer, it returns 1. If both are sellers, it compares the two ILibelle Libelle strings. The comparisons still use the old member names ACQUEREUR and VENDEUR, which EnumTypePartie in ZalsaRen.WinNotaires.Common.Perval no longer has. The cause is the rename, not a logic fault. So the fix is a straight substitution: BeneficiaireAcquereur for ACQUEREUR and DisposantVendeur for VENDEUR. I keep the branch structure and the return values exactly as they are, and I don't reorganise anything.

The same rename affects other code. The grouping converter's GroupNameFromItem tests for the acquirer value to pick "Acquéreurs" over "Vendeurs", so it needs the same update. Other renamed enums (EnumOni, EnumOccupation, EnumTypeBienPerval, CodesVariableActe) have to be updated in their own files, and any remaining uses still need a look. A test should check that an acquirer sorts before a seller and that two sellers are ordered by Libelle.